The startup code in MainForm checks whether the settings file exists twice in a row, once to register the configured hotkeys and once to list the voices when the file is missing. That makes the intent harder to read. The two checks should become one either-or decision, with startup behaving exactly as it does now.

After XmlRead, FillMissingSettings and DockEditorPanel, the startup sequence runs two separate If statements on File.Exists(_defaultXmlPath). The first calls RegisterConfiguredHotKeys when the file is there. The second calls MenuVoicesSub when it is not. The comment between them says that without a settings file OnFormLoad lists no voices, while it does so when LoadHotKeys finds one. So the two calls are really two branches of one choice, and splitting them across two conditions hides that. I'll join them into a single-line If/Else on the same check and keep the comment above it, because it explains why the else branch exists.

The existence check now runs once instead of twice. That also rules out the odd case where the file appears or disappears between the two checks, which could have run both calls or neither. Everything else in the sequence should stay as it is, including the language setup that follows. A test should confirm two things: with a settings file present, hotkeys get registered and MenuVoicesSub is not called; with no file, only MenuVoicesSub runs.